Several gameplay scripts keep counters and references in fields with vague names such as `temp`, `tempNum` and `tempOfTime`. In StayNDo, the countdown of physics steps spent touching the target is hard to follow. These fields should have names that say what they hold, with behaviour left exactly as it is.

In StayNDo, `tempOfTime` starts at 100 and Start overwrites it with `time2Active`. Each time the collider equals `myTarget`, the code decrements it. Once it drops below zero, the script sets `isDone` and calls `doAction`. The field is a countdown of remaining steps, so I'm renaming it `timeLeft`. That makes the `< 0` check read as "ran out". The check has to stay strictly less than zero. Because of that, the action fires on the step after the counter reaches zero, as the Start comment says: after more than `time2Active` steps. The initializer of 100 also stays as it is.

The same cleanup applies in the sibling scripts. The dust counters become `doneCount`, the wind-sprite toggle becomes `windCount`, and the cached parent in RotationToTarget becomes `myParent`. The field is private, so there is probably no serialized data or outside reference to update, though it's worth a quick search. A test should check that `doAction` runs only on the decrement that takes the counter below zero, and only once.